The language class has a property for the horizontal radius label that is misspelled as "RadiauH", while its vertical counterpart is "RadiusV". Rename it to RadiusH so the two match and callers stop spreading the typo. Every place that reads it must keep showing the same localized text.

The property getter returns p_radiush[p_li], the localized "Горизонтальный радиус" string for the current language index. Only the C# identifier is wrong: the backing array, the comment and the "radiush" key used in the switch lookup all spell it correctly. RadiusV sits two properties below it, after FragmentRadius. So the fix is a plain rename with no change in behaviour. I rename it outright rather than keep the old name as an alias, because the getter is internal and every caller is inside this assembly. An alias would just leave the misspelling around.

Three callers need updating. The property GetDisplayName sets szName from MainClass.lang.Props. The "radiush" case in the name switch returns it. The object property list builds BasePropertyClass index 5 with the Linear unit from it. I still need to search for any other reference to RadiauH, such as reflection or string-based lookups. A test should check that the display name for the horizontal radius matches p_radiush for each language index.